Across the tax return screens, the default allowed tax-period dates are set by passing bare period codes such as "40" and "20" to SetControlDefaultValue. Readers can't tell which period each code means, and a typo would go unnoticed. Call sites should state the period by name.

Before rebuilding its calculators, this screen's refresh calls TaxPaymentAllowDateController.SetControlDefaultValue(dtpSkqsrq, dtpSkzzrq, "40"). The "40" is a period code that is probably the yearly one, and the same literal recurs on several other screens. A withholding return screen passes "20" instead, probably the monthly code. Nothing at any call site says what these strings mean. I want named constants on TaxPaymentAllowDateController itself, NSQX_DM_YEAR and NSQX_DM_MONTH, so every screen refers to the one definition next to the method that interprets the code. The alternatives are a local constant per form or an enum overload. Local constants would duplicate the values, and an overload would change the method's signature for no real gain.

The constants must hold exactly "40" and "20" so behaviour is unchanged. Each call site should switch to the matching name: the year code for the "40" callers and the month code for the two "20" calls. The screen that uses the fully qualified controller name needs the qualified constant too. Ordering is untouched, so CalculateSkqsrq still runs after the defaults are set. A test should check that the constant values equal the old literals and that the default dates from each screen are unchanged.